After the channel layout changes, or after TraceMax is toggled on or off, a trace window can keep drawing the amplitude scale of the trace it showed before instead of the trace it now shows. Each window should always label its grid with the scale of its own trace, so that reference levels read correctly after switching layouts or maximising and restoring a trace.

My guess is that the scale a window draws comes from a trace that was bound to the window earlier and never rebound. Changing ChannelLayout or calling TraceMax reassigns which trace each window shows, but the scale probably stays on the old one. I need to trace how each window picks its trace when it draws its labels. The likely fix is to have the scale take its trace from the window's current assignment when it draws, not from a reference saved earlier. Patching the layout setter and TraceMax one by one would break again the next time some other path moves traces between windows. I also need to check that the active-trace marker and trace labels follow the same assignment.

The test gives each trace its own ReferenceValue, 100 × (TraceId + 1) − 50, so each trace's top label is unique. It sets Trace3 active and LargestTraceNumber to Trace6. The first four windows should read "300,200,,". After the switch to two_by_two they should read "100,200,300,400". With Trace2 active, TraceMax should leave only "200" in the first window. A second TraceMax should bring back all four. A small helper runs a frame and takes the first text each window's D3dDevice drew with Rect.Right ≤ 65, which is the scale label column. A window with no device reads as empty.